The shared APIs this mesh class relies on have been renamed. The interaction flag on the view options, the two triangle-index fields on mesh edges, the print profile's layer height accessor and the vector dot product call signature have all changed, so the class no longer builds. It needs to work with the new names and keep its current behaviour. Transforms should still be deferred while the user is interacting or slicing. Ghost rendering, crease and fold detection, and the inkjet support estimate should give the same results as before.

Right now the mesh reads `AppSettings.ViewOptions.IsInteracting` in five places. `ApplyMatrix` uses it to choose between queuing into `pendingTransform` and committing to `BaseTransform`. `Render` uses it twice, to fold the pending matrix in for the frame and then to draw the ghost, and it also uses it to skip `texture?.Apply(true)`. The crease-drawing path uses it to bail out early. The fold code reads `edge.FirstTriangle` and `edge.SecondTriangle` off each edge. The fold-angle measurement calls `Vector3.DotProduct(ref normal, ref direction)`. The inkjet bottom-layer estimate multiplies by `GetPrintProfile().GetLayerHeight()`. These members appear to have been renamed or reshaped elsewhere in the project. The equivalents are probably `IsEngaged`, `AltStart`/`AltStop`, `GetLayerThicknessMm()` and a by-value `DotProduct`. I still need to confirm each one on its declaring type before relying on it.

So this is a follow-along change and not a behavioural one. My aim is for every call site to mean exactly what it meant before. Writing a shim on this class, such as a local `IsInteracting` property forwarding to the new name, would just bring back the old vocabulary in one corner of the code. Updating the call sites directly keeps the class in step with the rest of the codebase.

The edge fields need the most care. `AltStart` and `AltStop` is an unclear pair of names for what are really the two adjacent triangle indices. Code here uses them as indices into `GetTriangles()` and passes them to `CreateFoldEdge` as the triangle arguments. I map FirstTriangle to AltStart and SecondTriangle to AltStop consistently. That applies to both `CreateFoldEdge` calls, to the `rowSpan`/`columnSpan` assignments and to the `firstIndex`/`secondIndex` lookups. Swapping them would flip the sign of the `across`/`sum` direction, which would quietly change the fold angle and the ascending-only filter. Before I commit I should check that the edge builder fills AltStart with what used to be FirstTriangle.

For the dot product, switching from the ref overload to by-value arguments changes nothing numerically. It may add a small copy in the timed hot loop around `timers[4]`, but for a `Vector3` that is negligible. Keeping a ref overload just for this one call isn't worth it. The layer-height change needs a check that `GetLayerThicknessMm()` really returns the same unit the old accessor did. The comment's example, 3 × 2 × 0.05 = 0.3, assumes a millimetre-scale layer height, and if the new accessor used microns the support weight would be off by a large factor.

The interaction flag has to be updated at all five sites together. `Render` multiplies `BaseTransform` by the pending matrix under one condition and undoes it with `pendingInverseTransform` under the same condition. If only one of the two checks were renamed while the old member still existed somewhere, the transform would drift every frame. I also need to confirm that `IsEngaged` covers the same moments `IsInteracting` did. If its meaning is broader, the texture and crease skips and the deferral in `ApplyMatrix` would trigger more often.

For tests, I want to pin down a few things. `ApplyMatrix` should leave `BaseTransform` untouched while the view is engaged and commit the matrix once it is not. A render pass while engaged should end with `BaseTransform` equal to its value before the pass. Fold detection on a simple two-triangle mesh with a known dihedral angle should keep the same folds and the same ascending/descending classification. The inkjet support calculation should reproduce the comment's worked example when the bottom layers are 3, the downward area is 2 and the layer thickness is 0.05.